The GL graphics code that turns GDI drawing into textures is cluttered with throwaway locals. A value is assigned to a temporary and then passed straight along, as with the 1x1 starting size, the transparent clear colour, the quad dimensions and the border colours. Some redundant float casts add to the noise, and a Rectangle is built twice in a row. This makes the texture setup paths harder to read and review. I want these spots simplified so each value is passed where it is used, with rendering, clearing and texture creation behaving exactly as before.

In GLGraphicsDeviceGDIToTexture, the constructor declares szBitmapSize, assigns it a new 1x1 Size, and passes it to PrepareToRender. PrepareToRender copies Color.Transparent into cCC1 before calling m_pGraphics.Clear. Render builds vecDimensions from pTexture.OriginalWidth and OriginalHeight, with explicit float casts, before assigning it to pRectangle.Dimensions. ExportToTexture stores Color.Transparent in cTransparent just to hand it to CreateFromBitmap. None of these temporaries is used a second time, so I can inline each one without changing the order of evaluation or the result. I also keep the comments that explain why a 1x1 bitmap is used, why the clear is transparent, and why the quad is one texel per pixel.

I drop the float casts in the Vector construction. I am assuming the Vector constructor takes floats and that OriginalWidth and OriginalHeight widen to it implicitly. I still need to check that there is no other Vector overload, for example one taking doubles or ints, that the uncast arguments would now bind to. rBitmapPart stays a named local, because CreateFromBitmap takes it by ref and a ref argument needs a variable.

The related texture files have the same pattern, so I clean them in the same pass. There, tColor, tColor1, szBestTexture, tBorderColor and BorderColor2 go away, and the Rectangle that is default-constructed and then immediately reassigned is built only once. The bHasBorder logic and the Black placeholder colour stay as they are. Nothing outside these methods should need to change. Behaviour should not move, so a test worth having renders a GDI bitmap through PrepareToRender, Render and ExportToTexture. It should check that the exported texture has the prepared dimensions and a transparent background where nothing was drawn, and that textures from fill effects keep their border handling.